The handler that inserts a new patient record is hard to read. The local that holds the value picked from the task combo box is called `title`, but it is written to the SubCategory column, and the real title column is fed from a different text box. A comment has to warn readers about the mismatch. There is also a `bday` variable that is only ever set to an empty string, and the caught exception is named `msg`. I want names that say what the values are and that dead variable gone, so the insert logic can be read without traps. Behaviour must not change.

Today the insert handler declares `int title = -1`. It casts `gorevComboBox.SelectedValue` to `SubCatData` into a local called `title_`, and if that is non-null it copies its `Value` into `title`. That integer is then bound to `@SubCategory`. The free-text title from `textBox2` goes through `ünvan` into the title column. So the variable called `title` never touches the title column, and the comment above the INSERT exists only to explain that. `bday` is declared and later reassigned to "", and nothing else in the lines I'm changing uses it. The catch block names its `OleDbException` `msg`, so `msg.Message` reads oddly.

I will rename `title` to `subCategory`, `title_` to `selectedTask`, and `msg` to `ex`. I will drop `bday`, and trim the comment so it no longer explains the misleading name. Renaming is better than leaving the names and documenting them, because the comment only points the reader back at the bad name. I'm leaving the `@Bday` parameter binding exactly as it is. Before deleting `bday`, I need to check that nothing in the parameter block between the declarations and `@SubCategory` reads it. If it does, that use has to become an explicit empty value so the insert stays identical. The -1 default when nothing is selected and the positional order of the `Parameters.Add` calls stay unchanged. OLE DB binds by position, so I must not reorder anything while touching these lines.

This goes with similar renames in the person-list form: `fillOtherPersons` becomes `fillPersonPickers`, `removeUserFromDb` becomes `toggleUserRemoval`, and `y_multi` becomes `rowY`. Comments that mention the old names need updating too. A test should insert a patient with a task selected and check that SubCategory gets the item's `Value` and title gets `textBox2`'s text. A second test should insert with an empty combo list and check that SubCategory is -1.